The Invoke callbacks in the factory scene scripts have meaningless names like nextbtnsss, nextbtnsss11 and arrowss. From the name you cannot tell what step of the tutorial flow each one runs, so the scripts are hard to follow and easy to break. Each callback should instead be named for what it actually does.

In this script, the btn1 handler hides btn1 and arrow1, shows btn2, and after 2 seconds invokes nextbtnsss, which turns on arrow2. A later handler shows btn6 and, after 1.5 seconds, invokes arrowss, which shows arrow3 and enables and activates btn3. The btn2action handler waits 1 second and invokes nextbtnsss11, which enables the tk2dButton on enginebtn. Following the flow means opening each method. The same placeholder names also show up in sibling scene scripts, so I'm renaming them across those files too. In this one they become showbtn5, showbtn3 and showenginebtn, based on the bodies I can see.

Invoke looks methods up by string. Each string literal has to change together with its method name, and the compiler won't catch a mismatch. For iTween "oncomplete" targets, and for any callers from other scripts, I still need to check string and call references. That includes packing_scenes being called as finishboxing. Inspector-wired tk2dButton message names may also point at these methods and need a look. A play-through should confirm that each delayed step still fires.